The Invoke-* cmdlets, starting with the one that deletes a global-infra firewall session timer profile, declare their verb as VerbsCommon.Invoke. That does not match the standard PowerShell verb classes, where Invoke belongs to the Lifecycle group. The verb should be declared from the correct group so the cmdlets build cleanly. Their public names must not change.

The cmdlet attribute on InvokeGlobalInfraDeletePolicyFirewallSessionTimerProfile passes VerbsCommon.Invoke as the verb. In the System.Management.Automation verb classes, Invoke is a member of VerbsLifecycle, not VerbsCommon. So this reference is probably either a compile error against the standard SDK or resolves to something other than the standard verb constant. That needs a quick look. The fix is to reference VerbsLifecycle.Invoke. The string value is still "Invoke", so the cmdlet name stays Invoke-GlobalInfraDeletePolicyFirewallSessionTimerProfile. SupportsShouldProcess, ConfirmImpact.High and the void OutputType are untouched.

This is not a one-off. The same wrong group is used across many Invoke cmdlets in the Policy, Infra and GlobalInfra namespaces, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. All of them get the same one-token fix rather than a renamed verb. I also need to search for any remaining VerbsCommon.Invoke uses. A test should confirm the module builds and imports, that each cmdlet still resolves under its existing Invoke-* name, and that -WhatIf still works.